The idle-setpoints process runner has accumulated using directives that nothing in the file needs. They clutter the header, blur which dependencies it really has, and set off unused-import warnings. The file should import only what it uses, and its behaviour should stay exactly the same.

This runner runs the S01_IdleSetpoints step through PerformWork. It then clears the process status text and reports true whether or not the step failed. Its header pulls in several namespaces that none of that logic touches: System.CodeDom.Compiler, Belrador.MVVM.Helpers, Belrador.MVVM.Timers, the Steps.Base namespace, and Methods.ViewModels.IdleSetpoints. They are probably left over from copying a sibling runner. That fits with the LXProcess runner carrying the same CodeDom, Helpers and Timers imports. I want to drop only those five. The rest stay: the step-status events, Prism.Events, configuration, temperatures and the Steps namespace itself.

Deleting directives is only safe when no type or extension method resolves through them. So I need to check for extension methods in particular, because a stale-looking namespace can still be supplying one silently. Before removing anything I will confirm that nothing in the body relies on Steps.Base or Methods.ViewModels. I am doing the same cleanup across the other process and step files. The test is simply that the project builds with no new warnings and that the idle-setpoints run still behaves the same way as before.